The normalized combo box wrapper still reaches into the general control helpers to read, write and match its value. Those combo-box operations now belong with the dedicated combo box helpers. The wrapper needs to use them so it keeps compiling and behaving the same.

The nested combo box handler overrides TrySetValue and TryGetValue. After checking that the control is not null, it forwards both to ControlExtends. In DropDown style, when nothing is selected but text has been typed, it calls ControlExtends.TryGetIndexOf to find a matching item. On a match it sets handled and changes SelectedIndex. The combo-specific logic now lives in ComboBoxExtends, and the ControlExtends overloads are probably going away. So these three call sites point at the wrong home.

I am retargeting each call to ComboBoxExtends without touching the surrounding logic. The ArgumentNullException checks and the DropDown and SelectedIndex == -1 conditions stay as they are. The combo box adapter's clearing path also switches to ComboBoxExtends.TrySetValue. Any remaining ControlExtends callers still need a look. A test should pin down several cases. Get and set should round-trip through ValueMember. Typed text that matches an item should select that item. Text with no match should leave the index at -1.